The plane frame builder in plan mode stores PlaneMin in a local called `outer` and PlaneMax in one called `inner`. Those names imply nesting, not low and high bounds, so the bar coordinates read wrongly. Rename the locals so the code is easier to check, with the frame unchanged.

The frame mesh is four bars. Two span the full width at the z edges, and two shorter ones fill the gap between them so the corners don't overlap and double the alpha. Each bar is built from PlaneMin, PlaneMax and PlaneFrame, held in locals named `outer`, `inner` and `edge`. `outer` is really the minimum and `inner` the maximum. So a call like Bar(outer, inner - edge, inner, inner) looks like nested rectangles when it is actually a strip along the max-z edge. That makes it hard to confirm the corner logic is right.

I'll rename the two locals to `min` and `max` and keep every Bar argument structurally identical. The geometry, the vertex order and the white vertex colors all stay as they are. This is a rename only, so nothing else needs to change. A test could confirm the generated vertex positions match before and after.